In the SnowTrails stamping loop, the grounding probe uses the opaque locals `P` and `P2` for the probe origin and the ground hit. That makes the loop hard to read and review. Rename them so their roles are clear, with behaviour left exactly as it is.

For each collider the loop builds a probe point from `bounds.center` with its y set to `bounds.min.y`, which is the bottom centre the comment describes. It passes that to `TryGround` with a 0.04f distance and gets back a ground point as an out value. If the item is touching and has moved enough or the 1.5f stamp interval has passed, it updates `LastPos` and `LastStamp` and hands the ground point to `StampCollider`. The only problem is naming. `P` and `P2` hide the difference between where the probe starts and where it lands, and mixing them up by passing the wrong one to `StampCollider` would be easy to miss.

I'll rename them `bottom` and `ground`, which match the comment and the value each one holds. This is a purely local rename. The thresholds, the early `continue`s and the call order stay the same, and nothing outside the loop body needs to change. There is no new behaviour to test, but an existing stamping test, if there is one, should still pass with identical stamp positions.